When a message has no translation for the current non-Japanese culture, the message lookup gives an empty result, so the user sees a blank message. The lookup should fall back to the Japanese text in that case, so every message still shows something readable.

In GetMessageValues(mno, culture), the code takes the culture's element name from GetContentsName and tries to read the message values under it. It falls back to DEFAULT_CONTENTS ("contents", the Japanese text) only when the result is null. The existing doc comment already notes that the inner GetValues never returns null. So a missing or blank translation element comes back as an empty array, the fallback never runs, and callers get nothing to display.

The simplest fix is to treat an empty array the same as null, which means checking both `contents == null` and `contents.Length == 0` before falling back. I keep the null check in case the inner overload changes later. I could make the inner lookup return null instead, but the inner overload may have other callers that expect a non-null array, so I would rather not change it. The doc comment also needs to be rewritten to describe the fallback. Tests should cover three cases for a non-Japanese culture: a translation element that is missing, one that is present but empty, and one that is present and filled. The first two should return the Japanese values and the third its own values.